The SMS rules dialog closes with OK even when its input is invalid. On the reminder rules, pressing OK with no reminder notification set saves nothing, shows no warning and still reports success. Separately, the optimise-rule buttons (add, replace, delete, grid click) can fail inside their own error handling when the form has no trace log. The user should see the validation warning, the dialog should stay open, and those buttons should work either way.

Today the OK handler wraps validation and the mail setup in a bare catch, and wraps `OptimiseFunctions.SetOptimiseDefs` in another. The code's own comment admits that any failure is absorbed and `DialogResult` is set to OK anyway, so the outer catches, including the one for `FileNotFoundException`, never run. The add, replace, delete and grid-click handlers call `TraceLog.WriteLine` in their catch blocks, which probably throws a null reference when the form is built without a trace log. I don't want to remove the inner catches, because other save failures should still be tolerated. I'll rethrow only `ArgumentException` from the first block and `FileNotFoundException` from the second, and update the comment. In the button handlers I'll fall back to `System.Diagnostics.Trace` and `TraceHandling.ProcessException` when `TraceLog` is null.

For tests, the optimise test will first select the "great" row through `DataView.Find` on the grid's data source, then run delete and replace. After that it still adds the birthday rule and checks the optimised message. A new test turns reminder importance off and opens the reminder rules form. It asserts that OK pops exactly the "Invalid Arguments: At least one reminder notification must be set" message and that `DialogResult` is not OK. The exact wording probably comes from the outer catch, which still needs a look. The test resets the demo account afterwards.